Long frames can make the day rollover at dawn and the midnight warning get skipped. They fire only if a frame lands inside a narrow time window, so a slow frame or a big step jumps over it and the day never advances. Also, once the clock's energy runs out and the lose panel is up, the defeat warning keeps coming back. Each event should happen exactly once.

Dawn is detected with `time >= 89.9f && time < 90`, and the midnight warning with `time >= 330 && time <= 330.1f`. Both depend on some frame's `time` landing inside a 0.1 window. A frame longer than that skips the window, and several short frames inside it fire the event more than once. I'll instead fire in the frame that crosses the threshold, so `time` is at or past it and `time - Time.deltaTime` is below it. That is right only if `time` grows by `Time.deltaTime` each frame, which is probably the case, but I still need to check how `time` is advanced. A test should set `time` to 89.8, step 0.3 and expect `currentday` to become 2.

The lose logic counts `doomcd` down from 5, then shows `_LosePanel` and sets `Time.timeScale` to 0. After that `doomcd` is no longer positive and the energy is still zero, so the else branch runs again. It resets `doomcd`, which can no longer count down with time paused, and re-activates the warning. Requiring `!_LosePanel.activeSelf` stops this, and the existing test still expects the panel after 5.1 seconds.